In the operator tablet, the job that starts the add-solvent ink operation gets its title from a resource key that the operator resources probably don't define, so the title is likely wrong or blank. The file's using directives also need fixing so it builds cleanly.

The add-solvent handler builds a PrinterJob of type PrinterJobTypeEnum_ExecuteCIJInkOperation. It sets the job's Title from the "CIJ_INKMAN_TITLE_INITIATE" resource, formatted with the "CIJ_INKOPERATION_TITLE_ADDSOLVENT" string. Operator-tablet keys elsewhere use an OPERATOR_ prefix, such as "OPERATOR_ERROR_INVALIDIP". The unprefixed key probably doesn't resolve here, so I'll switch it to "OPERATOR_CIJ_INKMAN_TITLE_INITIATE". I'm leaving the inner ADDSOLVENT lookup as it is, but I still need to confirm that key exists. I also need to check that the new key is actually defined in the operator resources. Other ink operations that use the same title pattern probably need the same rename.

The file imports NorleRio.Orion.Model.PrinterConnectionModel as a namespace. The new operator-tablet settings panel uses "using static" for it, which suggests it is a type. I'll use the same form here. The existing aliases for PrinterJob and PrinterJobTypeEnum already point at nested members of it. I'm also dropping the NorleRio.Orion.Model.LogInfo import, but I still need to confirm nothing in the file uses it. A test should check that the add-solvent job's Title is the localized "initiate" text built around the add-solvent name, and not a missing-key fallback.